When the label-settings dialog is opened for an SP label on a printer that isn't the SP series, saving still reads the paper-type, gap and black-mark controls. That panel is hidden in this case, and only the hole-style panel is shown. The values saved should come from the panel the user actually saw and edited, so hole settings are applied correctly.

In the initialisation path the dialog already treats "SP series printer" and "label flagged as SP" the same way. For either one it shows the hole-style panel instead of the paper-type and gap panels. The save logic only checks `_currentPrinter != PrinterSeries.SP`, though. So for an SP label on another series it reads `numCut.Num` into `diyGap`, plus the paper-type choice, from controls the user never saw, and the hole-value branch is probably skipped. The cause is that `isSPLabel` is only a parameter of the initialising method and is never kept, so the save code cannot see it.

I'll keep it in a private field, `_isSPLabel`, set alongside the other diy values during setup. The save condition then becomes `_currentPrinter != PrinterSeries.SP && !_isSPLabel`, which matches the visibility rule. Recomputing the flag from the label later would duplicate logic that already lives with the caller. A test should open the dialog on a non-SP printer with an SP label and check that hole values are saved and gap/paper values are left alone. It should also check that a non-SP label on a non-SP printer still saves gap and paper type.